The code picks the database it talks to through several names that seem to mean the same main database: data, One8 and Db_Main. The growth database has its own name, Growth. Which store a call really reaches is unclear from the name, and the names are easy to mix up. Every caller, including the version check, version update and column check in this file, should name the main or growth database in one consistent way, with no change in behaviour.

Here getVersion opens a handler with DbHandler(WhichDb.data) and reads the single Version value. updateVersioning does the same, builds its SqlParameter through ConnectorFactory._connectors.GetConnector(WhichDb.data).ConvertParameters, and runs an UPDATE with no WHERE clause, so every Version row gets the new value. The column check converts its @TableName and @ColumnName parameters through the same data connector and queries sqlite_master joined to PRAGMA_table_info. Other callers reach what is probably the same store through One8 or Db_Main, and the growth code uses Growth. The selector is probably being cut down to WhichDb.SuperAce22 for the main database and WhichDb.SuperAceGrowth for growth. I still need to check the enum and ConnectorFactory to see whether the old members go away or stay as aliases.

For this file I swap data for SuperAce22 in all four places. That covers both the handler and the connector used for ConvertParameters. The two must name the same database, because the converted parameters have to match the connection that runs the SQL. If I left one site on an old name, the SQL and its parameters could end up on different connectors. The SQL text, the null-to-empty handling of parameters and the error logging stay as they are. The other callers change the same way, and the growth sites move to SuperAceGrowth. A test should show that getVersion reads back what updateVersioning wrote, and that the column check still finds an existing column and reports a missing one, all against the main database.